Removing a SharePoint site's base path from a combined URI gives wrong relative paths. Sometimes the base path is matched as a pattern, or removed in more than one place. The base should come off only once, and only when it is a case-insensitive prefix, so list and library paths resolve correctly.

Right now the code hands baseUri.AbsolutePath to Regex.Replace as the pattern and replaces every case-insensitive match in combinedUri.AbsolutePath with an empty string. That breaks in two ways. Any regex metacharacter in a site path, such as a dot, parentheses or a plus, changes what gets matched, and some paths may even fail to parse as a pattern. A base like "/site/" can also appear again deeper in the path, and every copy gets cut out, not just the leading one. I could escape the pattern and anchor it, but the intent is plainly a prefix strip. So I check StartsWith with OrdinalIgnoreCase and take the Substring after the base length. If the base is not a prefix, the path comes back unchanged.

The stripStartAndTrailingSlash handling afterwards stays the same. Tests should pin down a few cases: "/site/Lists/A/" minus "/site/" gives "Lists/A/"; a mixed-case prefix is still removed; a base containing regex metacharacters works; a repeated segment later in the path survives; a non-prefix base leaves the path intact.